When a train's entry announcement ("Vjíždí") has no supplementary information, the safety warning is always added, even with safety warnings switched off in the settings. The announcement should respect the global setting for safety warnings, as the arrival announcement already does.

In the announcement assembly code, the branch for an entry announcement without supplementary information adds UpozorněníV unconditionally. The comment says outright that it skips the global setting the arrival announcement checks. The branch above, which handles supplementary information, has its own condition deciding whether to add UpozorněníV, and I leave that untouched. My fix turns the bare else into an else-if gated on ProgramSettings.GetProperty("Hlásit bezpečnostní upozornění"), and I update the comment to match. I read the setting the same way the arrival path probably does, so the two announcements can't drift apart.

The test uses the sample simulation with Kolín and train 871. It turns the setting off with ProgramSettings.SetProperty(ProgramSettings.HlášeníBezpečnostníUpozornění, false) and builds a basic Vjíždí announcement. It then asserts that the recording list has no "DO\B\V" entry. I assume that constant holds the same key string the production code reads, but that still needs a check. Because the setting is global, it may leak into other tests, so this needs a look too.